Undo for delete-space, selection-properties and paste should put back everything that was under the edited span, including messages the current view filter hides, as the code comments already promise. The tests should also check these edits on ranges that start between notes, not only on note boundaries.

The undo snapshots in the paste, delete-space and selection-properties commands are taken with CopyBlock(start, end, ref pUndoSong). The comments next to the paste and selection-properties calls say the snapshot is taken with every message type shown. The plain call probably copies only what the iterator's view filter lets through, so an undo could drop hidden messages. I would rather tell CopyBlock directly to ignore the filter at these three sites than clear and restore the view filter around each call. Clearing the filter would leave the iterator in a changed state if anything in between fails. The delete-space range stays inclusive at oAtTime + GetAmountTime() - 1, which matches what DeleteRange removes.

In the tests I move the start of the delete-space and selection-properties cases from a note boundary to tick 240. Deleting 480 ticks from 240 still removes only the note at 480 and shifts the rest back, so the expected song is unchanged. For the velocity ramp from 60 to 100 over 240 to 960, the note at 0 now keeps velocity 100, the note at 480 gets 73, and the note at 960 gets 100.